The turn-over card game test does not exercise the real game. It rewrites the shared prefab into a 2 by 2 board with a single picture, so it never checks that the real board is dealt in matching pairs or that a wrong guess turns back. The test should play the real board, checking that cards come in pairs, that a mismatched pick turns back and clears the selection, and that the reward is paid once every pair is turned.

Today the test loads the turnover_panel prefab through Resources.Load and changes its row, col and originSpriteList. That edits shared prefab state that other tests may also load. It also shrinks the board to four copies of one picture, so any two cards match and the mismatch path never runs. I will leave the prefab alone and open the game through the turnover_scene_entry click as a player would. The real board should hold 36 cards. To find pairs without looking at internals, I sort game.cards by avatar.spriteName. After sorting, cards[0] and cards[1] should share a picture, and cards[2] probably belongs to a different pair.

The new check clicks cards[0] and then cards[2] and waits. game.selectedCards should then be empty, and cards[0].avatar.alpha should be back to 0, meaning the card turned face down again. The existing loop then clicks every card in sorted order, so each pair is turned in turn, and the reward assertion on goldCoins still follows. This only works if a sprite name is used by exactly two cards. If the board allowed more than two of one picture, cards[2] could match cards[0], so the test relies on the board being dealt strictly in pairs.